The cannonball flight code in MyCannonball has explicit float casts around expressions that are already float, in circle() and in the angle calculation. They add noise and hide what the arithmetic does. Remove them with no change to behaviour, to match the same cleanup in the battle and UI scripts.

In circle(), x and y are built from circlePoint's components plus radius times Mathf.Cos or Mathf.Sin. All of these are float, so wrapping the whole expression in a float cast does nothing. The same holds in the angle code. cc is a ratio of float distances returned by getDistance. degree is q, from Mathf.Acos, times 180.0f over Mathf.PI. Every operand there is float, so these casts are redundant too. I'm dropping them instead of, say, switching the math to double, because the aim is readability, not a change in precision.

Results should match bit for bit, because the arithmetic already happens in float. Edge cases are untouched: a zero distance a or c still divides by zero, and cc outside the range -1 to 1 still makes Acos return NaN. Nothing else in this file needs to change. A test could check that circle() and Angle return the same values for fixed inputs before and after.